The settings loader turns its boolean keys into flags with redundant conditional expressions of the form "comparison ? true : false". The code works but is noisy and invites analyzer warnings. Simplify these assignments so each flag reads plainly, without changing how any stored value is interpreted.

In the loop over the configuration elements, each boolean key is assigned with a ternary that wraps a string comparison and returns true or false. Those keys are LoginState, IsUsePosTip, IsManuMount and IsAutoCheckVersion. The comparison already produces a bool, so the ternary adds nothing. I want to assign the comparison result directly. I'm deliberately not switching to bool.Parse or a case-insensitive or trimmed comparison, even though that might look more robust. The comments above LoginState say only the exact text "1" counts as true, and "true", "yes" or an empty element all read as false. Parsing or normalizing would quietly change that contract.

IsAutoCheckVersion is the awkward one. It compares against "是" rather than "1", and its comment says the writer must emit exactly that literal. I keep that literal as it is and don't try to unify it here, because the save side probably depends on it and still needs a look. A test should load a file with "1", "true", an empty element, and "是" versus "1" for IsAutoCheckVersion, then assert the flags come out exactly as they did before.